The folder-scanning and dialog-selection code builds its file-based data sources (shapefiles, coverages, TINs, VPF, SDC, CAD, rasters, map documents and layer files) through a partial namespace qualifier, "Esri.", hung off the FileSystem import. That qualifier is fragile in a project that also uses the ESRI.ArcGIS root namespace and has more than one Esri-named namespace, and it probably no longer resolves to the file-system classes. The file should build again and name those classes without ambiguity. Every scan and every dialog pick must produce the same entries, with the same names, paths and format types as today.

Today the class imports Galrono.Compass.BusinessLayer.DataSources.FileSystem and reaches every file-based data source through a partial qualifier: Esri.EsriVPF, Esri.EsriTin, Esri.EsriDirectoryRasterDataset, Esri.EsriCoverage, Esri.EsriSDC, Esri.EsriFile, Esri.EsriShapeFile and Esri.EsriCADDataset. Nested members are reached the same way, for example Esri.EsriFile.FileType.MapDocument and Esri.EsriDirectoryRasterDataset.EsriRasterFormatType.RPF. These appear both in the directory scans and in the big Select Case over dialogDatset.DataType.

The trouble is the name "Esri" itself. VB resolves names case-insensitively, and the file already imports ESRI.ArcGIS.Carto, Geodatabase and DataSourcesFile, so a root namespace ESRI is always in play. The file-system classes now sit in a namespace declared as Global.Galrono.Compass.BusinessLayer.DataSources.FileSystem.Esri. There is also a SpatialDatabase.Esri namespace for the geodatabase datasets. A partial qualifier that can match more than one of these is probably reported as ambiguous or bound to the wrong one. Even where it still compiles, it depends on import order and on which namespaces happen to be visible, which is not something I want to rely on.

One fix would be to fully qualify every call site with Galrono.Compass.BusinessLayer.DataSources.FileSystem.Esri. That works, but it makes already long constructor lines far longer across a couple of dozen sites. An import alias is another option, but it only trades one short prefix for another. The simplest route is to import the FileSystem.Esri namespace directly and use the bare class names: EsriVPF, EsriFile, EsriShapeFile and so on. The nested enums then become EsriFile.FileType.* and EsriDirectoryRasterDataset.EsriRasterFormatType.*. Every class name carries an Esri prefix already, so nothing is lost in readability. I keep the existing FileSystem import, because DataSource and other members may still come through it.

This is purely a naming change. Every constructor call keeps its arguments exactly as they are. The VPF entry still takes the workspace path as it is, and the TIN entry still takes the workspace path plus the name. A ".toc" raster is still RPF and anything else is still Raster under the scanned folder. Coverages are still subfolders. Each SDC feature class still adds one entry with the .sdc file's name and path, and the dialog's Grid/RPF split still leaves other raster formats as Nothing. I need to check that the constructor overloads in the new FileSystem.Esri namespace match these call shapes. For example, EsriShapeFile accepts both a path string and a FileInfo together with feature and geometry types, which covers both the scan and the dialog call sites. Qualifiers such as Types.EsriFeatureType stay untouched, and I still need to confirm that Types resolves as before.

One behaviour to keep in mind is that EsriShapeFile now derives its path through DatasetPath. In the scan, the shapefile's name is "roads.shp" and its path already ends in that name, so the path should come back unchanged. That is worth pinning down, since a double ".shp" or a doubled folder would slip past compilation.

Testing should first confirm the project compiles with no ambiguous-name errors. Beyond that, I want a folder-scan test over a fixture holding a shapefile, a .mxd and a .lyr. It should assert the concrete type of each entry, its Name, its FullName and the FileType or format enum. A dialog-path check for the Layer and MapDocument cases would also confirm that the entries come out identical to those produced before.